Commands with a fixed 20-byte length are not reliably rejected when they arrive one byte short. Alone, some of them crash the parser. At the head of the socket's reused 512-byte receive buffer, the stale bytes behind them are read as their last byte. They should return each parser's usual error code in both cases.

The operation-status parser checks `Packet.Length` against `LL_HEADER_SIZE + LL_ELE_OPERATION_DATA_SIZE`, not `PacketLen`. A 19-byte frame copied into the 512-byte buffer therefore passes, and the stale tail fills the missing byte. The other parser has no length check at all. It throws `IndexOutOfRangeException` on a short array, and inside the buffer it quietly parses leftovers. The received count is the only reliable length, because the buffer is reused. So both checks compare `PacketLen`: it stays -1 for operation status, and the other parser returns 2 below 20 bytes before reading any field. While in the init routines, I also clear `CmndLength` in place of the duplicate `DataLength`.

The test sends four 19-byte frames: operation status, time info, smartphone info and verification acceptance. Each goes through the existing helper, then again as `PacketAnalyze().Analyze` over a 512-byte buffer with the true length. The test pins -1 or 2 in both forms.